Enemy15 decides whether to restore its warning and attack ranges by comparing the current warning range against the stored attack distance, not the stored warning distance. This can trigger or skip the restore at the wrong times. The reset should fire exactly when the warning range has drifted from its own saved value.

In both SetNormalState and the state set after base.SetTargetState(), Enemy15 checks whether m_EnemyAIData.Data.WarningDistanceX differs from originalAttackDistance. If so, it writes back originalWarningDistanceX and originalAttackDistance. That comparison mixes two unrelated quantities. Whenever the saved warning and attack distances differ, the restore runs on every call even though nothing has changed. If the warning range has been altered to a value that happens to equal the attack distance, the restore is skipped and the ranges stay wrong. The comment above the check describes that same wrong comparison.

The fix is to compare WarningDistanceX with originalWarningDistanceX in both places and to correct the comment. I keep the restore body as it is. Enemy3, Enemy6, Enemy8 and Enemy16 have the same check and need the same correction. A test should set the original warning and attack distances to different values and confirm that an unchanged enemy leaves its ranges alone. It should also change only WarningDistanceX and confirm that both values come back.